When Word opens an AMP2 document written with an older schema version, such as one with pre-1.3 paraSpacing, nothing brings it up to date. Only AMP1 documents get offered an upgrade. The older AMP2 document keeps its outdated AMP element until someone updates it by hand. Opening it should bring it to the current schema version automatically.

Today the document-open handler checks only `Amp1ToAmp2.isAmp1Document(doc)`. When that is true it calls `upgradeDocument`, and in every other case it does nothing. An AMP2 document whose root carries an older version attribute never gets touched. I'll add an else branch. It fetches the AMP node through `WordTools.getAMPNode()` and reads `ATTR_VERSION` with an empty default. If `Version.TryParse` succeeds and the value is below `new Version(WordTools.AmpXsdVersion)`, it calls `WordTools.updateAMPVersion()`.

A few cases should be left alone: a missing AMP node, a missing or unparsable version, and a version equal to or newer than the schema. I'm reusing the existing `updateAMPVersion` rather than writing new migration code in the ribbon. I should check that it operates on the active document, since the handler receives `doc`. The pre-1.3 upgrade probably writes "0" spacings, so the config panel needs to map a stored "0" to "1" to keep an entry selected. Tests should cover an old version being updated, the current version being left untouched, and a garbage version being skipped.